In TakeOverMain, the coroutine that leaves the screen is named busyScene. The name reads like a state check, not an action, so readers and callers can't tell that it ends the scene. Give it a name that says it exits the scene. Behaviour stays the same.

Right now busyScene sets busy = true and then runs the transition out of the scene. It is started in three places: the cancel handler after playing SE_CANCEL, the OK handler after SE_OK, and the close action of WebApiErrorDialogCommand when the inherit registration fails. The name only describes the flag it sets as a side effect, not what it is for. The sibling screens InheritMain and HowToPlayMain have the same pattern. Their doc comments already call it the transition that runs when back or close is pressed.

I'll rename it to ExitScene here and in those sibling classes so they stay consistent. The busy guard and coroutine body stay as they are. This is a pure rename, so I need to update every StartCoroutine call site, including the one inside the lambda passed to SetCloseAction. The method is private, so outside code probably doesn't reference it, but a string-based StartCoroutine or Invoke still needs a quick search. A compile check plus one tap on cancel and on OK should confirm that the scene still exits.